A custom sound started by a level action sometimes cannot be stopped by the matching stop action. The stop side finds the file differently from the play side, so the two can pick different files. Stop should find the same sound that play started.

The stop action resolves CustomSoundFile with CustomLevelFileInfo.ResolveRelativePath. It then looks up the sound ID with DXSoundSystem.GetIDSoundFromFile and calls StopSound with that ID and 0. The play action is changing to resolve the same name with ResolveContentPath, against the level's content folder, before PlayRawSound. If stop keeps the old relative-to-level-file path, the two actions probably resolve the name to different full paths. The ID lookup would then miss, or find a different sound, and the looping sound keeps playing. The exception is caught, so the failure is silent.

I'll switch stop to ResolveContentPath as well and update the comment to say it mirrors PlaySound. I won't keep a separate resolver on each side, because any drift between them breaks the ID match. The empty or whitespace name check stays the same. A test should play and then stop a looping sound with a relative name inside the content folder, and check that the ID found on stop is the one that was started.